In the TALRANIX device window, pressing the "Device" header button has to leave the pages showing what the connected device actually holds. That covers the alarm limits on the differential pressure Output page, the failsafe value, and the display settings, which depend on the display's software revision. Separately, loading "From device" and then editing and pressing Apply must write the edit without a "Some values are invalid" prompt. Both need tests.

I want two new facts next to ApplyOnTheDeviceWritesOnlyTheChangedParameters. In the first, I put a value straight into the simulated device at slot 1, index 23: the bytes 0x42, 0xAA, 0, 0, an upper alarm limit of 85. Then I press "Device" and open "Differential pressure" → "Output". The test waits until txtUpperAlarmLimit_Limits parses to 85 under the current culture, so it cannot depend on the decimal separator. It asserts that AI1__FSAFE_VALUE reads 12.5. It also checks that the "Display" page shows grpDispSetting. That group probably appears only once the display's software revision has been read, so its showing up proves the upload reached that part too.

In the second, I press "From device", settle, set damping on channel 1 to 3, and press Apply. I assert that no prompt starts with "Some values are invalid" and that AI1__PV_FTIME becomes 3. What I suspect is that values loaded this way fail validation on Apply, but I still need to look at how validation treats them. The first test uses Until, not a fixed delay, because page refresh runs asynchronously. The range test elsewhere now also pins the alarm limits to the range ends.